When the CPIXML export cannot export model surfaces, it fails silently today. This happens when a surface has no matching family entry or when surface solids cannot be created. The output just lacks those surfaces, and nothing tells the user why. Failures like these should be reported in the AutoCAD command line, with the exception message, so users can find and fix the cause.

In the surface container pass, each surface in model.Surfaces is looked up in Families_Surface with Where(...).First(). First() throws when no family has that name. The surrounding catch (System.Exception ex) swallows that and ends the whole pass with no trace. The later block that creates surface solids is worse: it has a bare catch with an empty body. Both leave the user with a file quietly missing surfaces. I'll keep the existing control flow rather than switch to FirstOrDefault or per-surface try/catch. One unmatched surface still ends the pass, but now that is visible. Each catch will write a short message through MdiActiveDocument.Editor.WriteMessage, with a distinct prefix per failure ("surfaces not exported" and "surface solids not created") plus ex.Message.

The solids catch therefore needs to name its exception. I'll update the comment above First() to say the failure is reported. The alignment sampling catch elsewhere gets the same treatment for consistency. A test should make a surface with no matching family and check that the pass stops and that the editor shows the message.